Doc comments still point at UctlYt partial files by bare numbers such as UctlYt.22, UctlYt.4 and UctlYt.21. Those names say nothing about what each file holds, so a reader cannot find the code a comment points to. The references should use names that describe the content.

The summary on the Y-T surface layout constants, next to YTFrameUpdateInterval and YTChartLeftMargin, sends the reader to "UctlYt.22 B_CanvasControl_CreateResources" as the place that sets up the layout ChartYT_Update draws from. The UctlYt partials are being renamed from numbers to descriptive names. Under that scheme the file with B_CanvasControl_CreateResources is UctlYt.CanvasResources, so this reference has to follow. The other comments change the same way: UctlYt.4 becomes UctlYt.ChartDrawUpdate.xaml.cs, and UctlYt.21 becomes UctlYt.ManipulationMoveAndSocketData.xaml.cs. I keep the method name in the Y-T layout reference, because the file name alone is too coarse to locate the code.

Only comment text changes here, and the constants and their values stay as they are, so there is nothing to test. I still need to search the project for any remaining "UctlYt.<number>" references in comments and in the README, which probably lists the moved-out generated code, so none keep pointing at the old file names.